Custom fields for a GL base account come back empty, or get left behind on delete, whenever a caller passes a key that differs from its formatted form. Get and Remove should look up and delete the record and its custom fields by the same formatted key that Add and Update write with. This keeps reads and deletes consistent with writes.

In Get, the entity is read with formattedKey, but GetCustomFields is called with the raw key. Add and Update write custom fields under the formatted key, per the existing comment. So any unformatted key finds the entity but misses its custom fields. Remove is worse: it uses the raw key for Get, Remove and RemoveCustomFields. That means an unformatted key can miss the record, and custom fields stored under the formatted key are orphaned. The fix is to use the formatted key throughout both methods, matching the write path.

For Remove I add formatting but not ValidateKey. Adding validation would be a behaviour change for callers that currently get a silent no-op on odd keys, and this change is about key consistency. The comment will say plainly that Remove formats but does not validate. Other callers of GetFormattedKey probably need no change, but the other read and write paths are worth a look for the same mismatch. Tests should add an account, then Get and Remove it with an unformatted key. Get should return the custom fields, and Remove should leave neither the entity nor its custom fields behind.